The UPC-E decoder is hard to read because several of its private names do not say what they do. The flag that stores the "convert UPC-E to UPC-A" hint is called `_uartToUpcA`. The helper that reads one four-element digit pattern from the scan line has a name about "start left char by cur mode". The expansion helper is called `kExpandUPCE`. The success path also routes through a local flag that is set and then tested straight away. I want the decoder tidied so its intent is obvious, with no change to what it decodes, in what order, or how it honours the hints.

Right now the UPC-E `Decode` copies three hints into fields. `EanUpcTransmitChecksum` goes to `_transmitChecksum`, `EanUpcConvertUpcEtoUpcA` goes to `_uartToUpcA`, and `EanUpcTransmitLeadZeroOnUpcE` goes to `_transmitLeadZeroOnUpcE`. The scan then looks for candidates. For each candidate it builds the six data digits, works out the check digit from the parity pattern through `_PARITY_038_PATTERNS` or `_PARITY_1256_PATTERNS`, expands the result with `kExpandUPCE`, and accepts the candidate only if `expandedResult` is not null and `expandedResult[11]` equals that check digit. After formatting, it sets `hasData = true` and then at once tests `if(hasData)`. That block adds the result, breaks when `_stopOnFirstDecode` is set, and otherwise resets `start = leftStart` and continues.

Nothing is broken. The trouble is readability. `_uartToUpcA` has no link to UARTs. It is the UPC-E-to-UPC-A conversion switch, so I'll call it `_convertToUpcA`. `_getStartLeftCharByCurMode` only counts four runs at an offset and returns the pattern key that gets looked up in `_L_CODES_PATTERNS`. `_readDigitPattern` says that. `kExpandUPCE` doesn't follow the underscore-camel style the other private helpers use, so it becomes `_expandUpcE`. In the same spirit the Code 39 decoder's `_isCode39F` is becoming `_isTriOptic`. That is a separate file, but the naming goal is the same.

For `hasData`, I could keep the variable and just drop the redundant `if`. But the variable is declared at the top of `Decode` and only ever assigned right before that test, so it carries nothing. Inlining the body means I can delete the declaration as well. The behaviour stays exactly as it is: add, break on first decode if asked, otherwise resume at `leftStart` and continue. I'm keeping the explanatory comment above that block, and the one about the check digit matching the expansion.

What else has to change: every reference to the old names inside this file. That covers the field declaration and assignment, the branch on the conversion flag, the call site in the left-digit loop, both method declarations, and the expansion call. All of these are private, so probably nothing outside the file refers to them. I'll still search the project for the old identifiers to make sure. I'm not touching the XML summary on the expansion helper, since it describes behaviour rather than the name.

A test should pin down that output is unchanged. Digits 123456 with number system 0 should yield 012345000065 when conversion and checksum transmission are on, so the check digit is 5. With conversion off, the output should follow the lead-zero and checksum flags. A scan line holding two symbols should return one result when `_stopOnFirstDecode` is set and both results otherwise. That confirms the inlined success path still resumes at `leftStart`.